A TransferMarker that is read back with a slightly rounded completion time, a millisecond or so off, is not found when it is used as a key in a dictionary or hash set. Equals already treats the two as the same marker, so the lookup should succeed. Otherwise a marker that was already written can be missed.

TransferMarker's GetHashCode folds CompletionMarker.GetHashCode() into its hash together with the ids such as OriginId, MediaTypeId and ArchiveSourceId. Equals allows the marker time to differ by up to 4 ms. Two markers that Equals calls equal can therefore have different hashes, and a Dictionary or HashSet probes the wrong bucket and never calls Equals. That breaks the rule that equal objects must hash equally. Rounding the time to a coarser unit before hashing would not fix it, because two times inside the tolerance can still land on either side of a boundary. So I am dropping CompletionMarker from the hash completely and leaving a comment that explains why. The remaining fields still spread the hash well enough. Markers that differ only in time will collide, but Equals still tells them apart.

The test should build a marker at 10:00:00.998, store it as a dictionary key, then look it up with a marker whose time is 1 ms earlier and assert that ContainsKey returns true. This pins down the hash-and-equality contract inside the tolerance.